The army group's applicants screen only lists the people who have applied to join. The leader has no way to act on any of them. Each applicant should be able to be accepted or refused from that screen, and the answer should reach the server, so that join requests actually get handled.

Today ApplyForView builds ListLabel from the group's join list, writing one role name per line, and that is all it does. The manager probably already has what an answer needs. SendAgreeJoin tells the server, RemoveRole drops the entry locally, and GetMasterAGInfo().JoinList holds the applicants. I'll add OnAccept and OnRefuse handlers that take the applicant's position in the list as a string, parse it, and share an Answer method. The UI sends string arguments the same way the other views' OnInvite and OnDistribute receive them.

Answer reads m_dwRoleId from JoinList at that index, removes the role, then sends agree or refuse. It has to read the ID before RemoveRole runs, in case RemoveRole changes JoinList. It is worth checking whether RemoveRole touches the join list or the member list. The index is 0-based and is not range-checked, so a stale index would throw. It also needs checking whether the list redraws after an answer. Tests should confirm that accept and refuse each send the right agree flag for the applicant at the given index.